AgentBase no longer matches the battle API. It compares the current phase against an old `TimePhase.PREP` value and reads armored targets through `Element.TargetType.Armored`. BattleGlobals now exposes a single `Phase` enum, and elements carry a `Weapon.TargetType`. The AI agent needs to compile again and keep its setup-phase positioning and its armor-aware engagement-range check.

`Setup()` places AI-owned elements at scripted positions only while the battle is in its preparation phase. It tests `BattleGlobals.Instance.CurrentPhase` against `BattleGlobals.TimePhase.PREP`. The new `BattleGlobals` declares a single nested `Phase` enum (Unknown/None, Setup, Orders, Calculation, WaitingForNetwork, Playback, Realtime), so `TimePhase` no longer resolves. The matching member is `Phase.Setup`. `ScriptedSetupPosition` and `DeploymentZone` are being moved to that same value, so AgentBase should follow. I want equality with `Setup` here rather than a `>` or `<` ordering test, because positioning should happen only during setup.

The engagement-range check has the same kind of break. `Element.targetType` is now declared as `Weapon.TargetType`, so `Element.TargetType.Armored` is gone. I map it to `Weapon.TargetType.Armor`, which is probably the only armored member, though that still needs a check. The logic stays as it is: within 90% of nominal range, armored targets need `armorThreatLevel` of at least 0.2 and other targets need nothing extra. A test should confirm that armored targets just below 0.2 are rejected and unarmored targets at range are accepted. A second test should confirm that scripted setup runs only when the phase is `Setup`.